Previewing an order photo that is not yet on disk should fetch it through FileTask, the same cloud path used for other downloads. A preview task is built with only a Url and a FullPath in the temp folder, whose file name is hashed. Today that task cannot fetch the file to where the preview window looks for it.

The download method in FileTask works out the save folder by cutting FullPath at its last backslash. If FullPath has no backslash, LastIndexOf returns -1 and Substring fails. Path.GetDirectoryName gives the same folder for normal paths and also copes with other separators. The method then calls cloudBase.Download with CloudFileName and Name. A preview task has no CloudFileName, only a Url, so nothing names the cloud object. Its Name ("1.jpg", for example) also differs from the hashed file name in FullPath, so the file lands in the temp folder under the wrong name and the viewer never finds it.

When CloudFileName is empty, I derive it from the Url with FormatDownloadFileName. I still need to check that this method reads the Url the way I expect. I save under Path.GetFileName(FullPath) rather than Name, because FullPath is where callers look for the file. I keep the rule of passing FileSize only for full images and 0 otherwise. A test should upload a file, build a preview task with only Url and a hashed FullPath, download it, and check that the bytes at FullPath match the upload and that the status is 下载完成.